The engine wrapper classes (BuildingOperator, the key-value tables, the terrain collections, the thinning and offset operators) use `unsafe` code in `create` and `init` only to copy an IntPtr through a raw pointer. That makes these paths rely on unsafe compilation for no reason. They should pass the handle through as plain managed code, with the same behaviour as now.

In BuildingOperator today, `create` is marked `unsafe` only so it can cast `ptr.ToPointer()` to `global::CamBuildingOp*` and wrap the result in a new IntPtr. `init` is `unsafe` only to rebuild `rep` from `rep.ToPointer()` before handing it to `base.init`. Both round trips give back the same address they started with, so I am dropping the unsafe context and a typed native cast that add nothing. The same pattern appears in the other wrapper classes, so I am fixing them all together and not just this one.

The fix is to pass `ptr` and `rep` straight through and drop the `unsafe` modifiers. Behaviour has to stay as it is. The zero check in BuildingOperator, TerrainSpeedCollection and the operators still returns null, and the key-value tables still wrap a zero pointer. The base is still initialised before `rep_` is stored. I need to check that nothing else in these classes still needs `unsafe`. A test should confirm that `create` with a nonzero handle gives the same native address to the base and to `rep_`, and that a zero handle still returns null here.